In the signing-verification code, the two private fields that hold the expected publisher names have confusing names. One of them is misspelled ("Comapny"), and both carry an unclear "CN" fragment. Rename them to clear, correctly spelled names so the code is easier to read and search. Behavior must not change.

SigningVerification holds two private static strings, hpCNCompanyName ("Northwind Devices Inc.") and msCNComapnyName ("Microsoft Corporation"). VerifySignedByHP and VerifySignedByMicrosoft pass these to VerifySignedByCompany. The second name has a transposed "Comapny", so a search for "CompanyName" misses it. The "CN" fragment is unclear to a reader, and it sits awkwardly next to the companyName parameter of VerifySignedByCompany. I'm renaming them to hpCompanyName and msCompanyName, which matches that parameter and reads plainly.

The fields are private, so the only references should be the two wrapper methods in this class, and I'll update both. I'd still search the project once to rule out anything else, such as reflection or string-based lookups. The values stay exactly as they are, so every check runs against the same expected names. A test that calls VerifySignedByHP and VerifySignedByMicrosoft on known signed files should give the same results afterward. Beyond that, a successful compile is the main proof.